The contour plot form's code reaches many of its controls through wrapper accessors with a Get or get_ prefix, such as GetCheckBoxOne, GetSplitButtonSlot16 or get_ContourPanel05(), instead of by the controls' own names. The result is verbose and inconsistent, because some controls in the same blocks are already used by plain name. That makes the settings-loading and event-handling code harder to read and search. The form should refer to these controls directly. Every checkbox state, gradient button image and replot should behave exactly as it does now.

In this part of ContourPlotFrm, the code that loads settings into the form sets checkbox states from the model through Get-prefixed members. CheckBoxOne follows CustomWidth, CheckBoxTwo follows CustomLength, CheckBox4 and CheckBox5 follow NewColumn, CheckBox22 follows CustomFont, and CheckBox12 follows CustomLayout. Each is unchecked when its field is 0 and checked otherwise. The gradient handlers, OnGradientFillSelected and the edit handler with OperationCode 322, pass GetSplitButtonSlot16 to PlotRenderer3.ApplyGradientToButton and PlotRenderer3.EditGradient, then call StartPlotWorker. Right next to these, CheckBox08, CheckBox02, CheckBox06 and CheckBox10 are already used by plain name, so the code mixes two styles in the same blocks.

The need is readability and consistency, not a behavior fix. The other partial-class files of this form are getting the same treatment. GetPanel54(), get_ContourPanel05(), GetRenderWorker() and the get_TextBox and GetComboBox calls all become direct names there. This file should follow suit so the form reads one way.

I'm replacing each wrapper reference with the control's plain name rather than adding more wrappers or pulling the Checked logic into a helper. A helper that maps a 0/non-0 field to a checkbox would be tidier, but it would widen the change beyond a mechanical rename. A purely mechanical swap keeps the conditions exactly as they are: the same fields, the same = 0 test, and the same true/false outcome. Before relying on that, I still need to check two things. First, each plain name such as CheckBoxOne, CheckBox22 or SplitButtonSlot16 must resolve to the same control instance the getter returned. Second, none of the Get members does extra work, such as lazy creation or side effects, that would be lost. If a getter turns out to do more than return a field, that control has to stay on its getter.

Some Get-prefixed references remain in these same blocks, such as GetPanel24 and GetSpinBox11. I'm leaving them for now rather than converting everything at once, and they can be handled the same way afterward. The EditGradient call has to keep passing the real split button, because the comment there says the button image and the gradient fill are edited together to stay in step. Passing a different or freshly created button would quietly break that.

The project must build, since any plain name that doesn't resolve fails at compile time. Beyond that, a test should load a ContourPlot with CustomWidth, CustomLength, NewColumn, CustomFont and CustomLayout set to 0 and to non-zero values. It should then check that each matching checkbox ends up unchecked or checked. It should also pick a gradient in the split button and run the gradient edit, confirming that the button image matches ContourPlot.GradientFill and that a replot starts.